The template dialog's code is hard to follow. Local variables have names that say nothing: a size value called "te", a new template called "tmp", a query string called "MessAge", a folder name called "TypeOfTmp", and a delete result called "MsgResult". The zoom limits of 10 and 400 percent are bare numbers that repeat what the document preview form does. Please give these values clear names and keep the zoom limits in one shared place, so both forms cannot drift apart. Nothing users see should change: zoom, file size display and template copying stay the same.

This dialog does three things I need to touch. It shows file details for the selected template, with the size converted to KByte and formatted with "{0:n}". It clamps the typed page zoom. It copies an existing template into a new row and a new file. The behaviour is fine, but the locals make each step harder to read. "te" holds kilobytes. "tmp" is the template being created. "TypeOfTmp" is really the subfolder name, "Vorlagen" or "Textbausteine". "MessAge" is the UPDATE statement that writes the file name back. "MsgResult" holds what DeleteTemplate returns, and that is a row count, not a message.

The renames follow what each value is. "te" becomes SizeKB. "tmp" becomes NewTemplate, which is also the name the matching save routine in the main form uses. "TypeOfTmp" becomes SubFolder, "MessAge" becomes UpdateQuery, and "MsgResult" becomes DeletedRows. These are all locals inside single methods, so each rename stays inside its method. I have to catch every use of NewTemplate, though. It appears many times in AddNewTemplate: in the property assignments, in SaveAndGetLastTemplateID, when the ID is set, in the DocType branches, on FileName, and in the block that hands values back to _KingNotesTemplate.

The zoom clamp is the one place with a real duplication. This form clamps tmpZoom to 10 and 400. The preview form clamps ZoomFactor to the same numbers, and its preset comment says typed values from 10 to 400 are accepted. I could leave the literals and add a comment. But then a later change to one form would quietly leave the other behind. PublicConst already holds shared names such as the RTF template names and folders, so I am adding TX_CONTROL_MIN_ZOOM_PERCENT and TX_CONTROL_MAX_ZOOM_PERCENT there and using them in both forms. The values have to be exactly 10 and 400 so nothing changes. The existing comment that the clamp keeps tmpZoom within Int16 range before the cast to ZoomFactor depends on the maximum staying small. If someone raises it later, that comment is what warns them. The fallback of 40 when parsing fails stays a literal here. It matches the default "40%" set in the other form, and I am not widening the scope to cover it.

For the UPDATE statement in AddNewTemplate, I am changing only the variable name. The string.Format text and its arguments, tmpFileName and Result, stay as they are. The same goes for how the backup copy and the overwriting File.Copy are ordered. The new file name pattern also stays: "Vorlage.rtf" or "Textbaustein.rtf" with the ID inserted before the extension. Other files are getting similar treatment, such as the settings query names and the info text field names. Those are independent, and I am not relying on them here.

Edge cases are the ones the code already has. A zoom below the minimum must still become the minimum, and one above the maximum must still become the maximum. Input that is not a number must still fall back to 40, and the text box must show the clamped value with "%". A Result of 0 from SaveAndGetLastTemplateID must still skip the file copy and leave the dialog open.

A test should pin down that the refactor changes nothing. Typing 5% should give 10%, 500% should give 400%, and "abc" should give 40%. A 2048-byte file should show as 2.00 KByte under a culture that uses the dot as decimal separator. Copying a Template whose new ID is 17 should create Vorlage17.rtf in the Vorlagen subfolder, write that name into the Templates row, and return the source's name, category and description in the result object.